When the remote peer closes a TCP connection, our client side never notices. It keeps listening, still reports itself as connected, and a server connection's IsOpen stays true indefinitely. A peer that closes the connection should end it, so callers see it is gone and can clean up.

In the async client's receive callback, a size of 0 means the peer closed the connection. Today that case only sets receiveDone, and the listen loop goes back and issues another receive. Nothing clears isSocketConnected or Listening, so the client looks alive forever. The fix is to set isSocketConnected = false and Listening = false in that branch before signalling receiveDone, so the loop ends. The comment there needs updating to match. TCPServerConnection.IsOpen probably follows the client's connected state, so it should now go false after a peer close.

That exposes a cleanup problem. TCPServerConnection.Close() is guarded by IsOpen. Once the peer has closed, IsOpen is already false, so reading would never be cleared and socket.Close() would be skipped. I'll guard on reading instead, so Close still releases the socket after the peer hangs up.

The test opens a connection against a loopback listener and has the accepted peer close normally. It waits up to 5 seconds for IsOpen to drop, then calls Close to check it stays harmless. The loop is written to also take a reset (zero linger). For now I only include the graceful close, because the reset path probably surfaces as an error elsewhere in the receive code and still needs a look.